Several server and voice test classes each carry their own copy of the same fixture: a helper that builds a space update, and a routine that makes two team members, signs each in on a device of their own, creates a room and waits for both to enter it. The copies are starting to drift; the voice copy already does extra work. This setup should be defined once on the shared test server so every suite gets identical behaviour and a fix only has to be made in one place.

In the presence tests, a private static Space builds a SpaceUpdate with a name and a parentid. A private TwoInASpace creates ann and bob, puts both in a "Crew" team, signs each into a separate Sdk, creates "Room" under the team folder, pumps for 300 and enters both devices into the space. It then asserts that each sees its api.space and spaceid, and returns both Sdks and the space id. The voice tests hold a near-copy that returns only the two Sdks and also announces both people and waits until each sees the other. Other server test classes repeat the Space builder as well. I want the fixture on StandIn, because every suite already takes StandIn in its constructor. Space becomes public static there, so suites that only create content can call StandIn.Space, and TwoInASpace becomes a public instance method on StandIn that uses its own NewUser, NewTeam and Sdk.

The shared routine returns the space id too. The voice callers will ignore it with a discard, and the presence tests keep using it in ConnectionQualityAndReconnect. The catch is the voice copy's announce-and-wait step. The presence tests announce on their own, so that step does not belong in the shared routine. The voice tests that relied on it, PushToTalkFramesReachTheOtherPlayersSpeaker and VoiceDetectionSendsSpeechAndNotSilence, probably need it moved into their bodies, and I need to check that it ends up there. There are no new behaviours to test. What matters is that the existing presence, content, search and voice tests still pass against the moved fixture.